The Redshift SQL/PL parser sources carry many unused `using` directives and aliases. Some of them point at namespaces or types that may no longer exist, such as `Devart.Common.Stack` or old SqlLanguageService types. These clutter the code, trigger warnings and risk build breaks. Trim each file's imports to what it actually uses, so the parser builds cleanly.

This file opens with one long line of using directives. It pulls in `Devart.Common.Stack` as `Stack`, plus the Outlining, Resources and Intellisense statement-model namespaces. As far as I can tell, none of them is needed by this partial `RedShiftSqlParser`. The `Stack` alias is the riskiest one, because another parser file aliases `Stack` to `System.Collections.Stack`. An unused alias to a different type is confusing at best. I will keep System, Generic, Globalization, Antlr.Runtime, the Hashtable and ArrayList aliases, the LanguageService namespace and PgSql. I'll still check with a build that nothing in this file relies on the dropped names.

The same cleanup runs across the sibling parser files, which drop the Phr, Tag and Dbg aliases and similar. A few of them need real fixes rather than deletions. `StackList` moves to `Antlr.Runtime.Collections`. One file needs `Devart.SytaTor.SqlComplete` added. The return-scope classes switch to the short `ParserRuleReturnScope`. There is no behaviour change to test. The check is that the solution compiles with no ambiguity or unused-using warnings, and that the existing parser tests still pass.